The V6 API extensions call server order APIs that have since changed, so they need updating. Order-item status has to use the item's serve time rather than the old deliver time. The result sum of an order entry must still be computed correctly through the server's order service, which now also takes tax information for the order. This keeps statuses and sums returned to plugins consistent with what the server reports.

The status helper currently passes orderItem.GetDeliverTime() as the last argument to CalculateOrderItemStatus. The server model now speaks of serve time, and the data converters are switching from DeliverTime to ServeTime in the same pass. So I pass GetServeTime() here too, so the status and the ServeTime field in the API data come from the same value. The entry result-sum helper calls Orders.GetOrderEntryResultSum, and that call now takes a different argument list: order, prices, discounts, and then tax infos. I get the tax infos from PriceList.CalculateOrGetFixedTaxInfos(order, orderPrices, appliedDiscounts), the same source the converters now use for TaxPercent instead of orderPrices[...].TaxCategory. That way sums and tax percents stay consistent.

In the root-item sum helper, the call to CalculateOrderItemResultSum probably becomes ambiguous now that the item type matches more than one overload. I cast to IDishOrderEntry so the dish-entry overload is picked. Then the time-pay service item adjustment runs on that sum as it did before. A test should check that an item's status follows its serve time, and that the root-item sum, with a time-pay service item among the cases, still equals the sum computed on the server side.